The designer's status bar loses its page, zoom and unit text whenever any update other than a view refresh arrives, such as a selection change. After the template is closed, it keeps showing old values. It should keep the text through routine updates and clear only when no document is open.

In UpdateTool, the panels are filled inside an inner branch. Judging by the old comment, that branch runs when the view is being updated. Its else blanks pagesStatusPanel, zoomStatusPanel and unitStatusPanel. So a plain SelectionChange update wipes the text that the previous UpdateView had just written. The outer condition is probably a check that Designer.Document is open, and it has no else. When the template is closed, nothing touches the panels and they go stale.

The fix is to attach the blanking else to the outer condition. An update without UpdateView then leaves the panels alone, and a missing document clears them. I should confirm that the outer if really tests for an open document. A test should set a template, send UpdateView and then SelectionChange, and check that the pages panel still reads "Trang 1 / 1". It should then set the document to null, send an empty update, and expect an empty string.